The XML lookup helpers in the PlugIn namespace contain leftover local variables that are declared, and sometimes incremented or filled in, but never read. Examples are the unused counter `l` in the loop at the top of the section, `k` in the function that fills an XML_Param, and the `val` XML_Param built up in XML_Find_DependentParam_By_Num and XML_Find_ParamObl_By_Num. They create compiler warnings and make readers think the values matter. I want them gone, with no change in behaviour.

Right now several routines that walk the "calberix" document keep dead state. One loop declares and increments a counter `l` inside nested node iteration, but nothing reads `l`. The routine that fills `val` for a dependent parameter increments `k` next to a `break` comment and never uses it either. XML_Find_DependentParam_By_Num and XML_Find_ParamObl_By_Num both return int, yet each sets up a local XML_Param `val` (description, Aide, Management_Flag, numero, Default_Value) that is never returned or read. This looks like code copied from the function that does fill `val`. It is harmless at runtime, but the compiler flags it and it misleads readers.

The fix is to delete these declarations, increments and assignments, and nothing else. I leave `i`, `j`, `k` and `m` wherever they are still used. In the routine that fills `val` I keep `i` and `j`, and I keep the comment about the starting values of numero and Default_Value, because that function really does return `val`. In the two int-returning finders I keep `i`, `j` and `k`, since they appear to drive the loops that produce the returned count or index. Before removing each variable I check that nothing else in its method reads it, such as a later return or log line. The other methods are long, so that check matters. None of these locals escape their method, so no callers need to change.

No new test is strictly required. If existing tests cover these finders, they should still return the same values for a sample XML document, and the build should show fewer unused-variable warnings.